The phase and time-unit enums used by the MPP test cases have grown several names for the same thing. Power transfer and cloak phases, and time units, are spelled differently from one test file to the next. This makes it hard to tell whether two tests look for the same phase. It also blocks tidying the enums down to a single entry per value. Every MPP test case, including the cloak-phase test here, should refer to each phase and unit by one agreed spelling. The tests must find the same phases and print the same result text as before.

In this cloak-phase test, the phase lookups go through `ObjComm.obj_MPPhelper.GetExpectedQIphase`. The 360kHz power-transfer anchor `p2` and the later `NegoPhase`, found after cloak exit and reattach, are searched with `Phase_Type.PT_phase`. Both cloak lookups use `Phase_Type.Cloak`: `cloakSequencePT` searched from index 0 and `p3_popup_while_cloak_phase` searched from `p2.index`. The EOP timestamp and the measured t-detect are formatted with `Units.nanoseconds`. Sibling test cases reach the same phases as `Power_Transfer`, `PowerTransfer`, `MPP_PT` and `CloakPhase`. For units they use `Milliseconds` and `ms`. So the same concept has many spellings.

The underlying problem is that the enums carry duplicate members. I am settling on one name per value: `Phase_Type.Power_transfer_Phase` and `Phase_Type.Cloak_Phase`, with `Units.NANO` and `Units.MILLI` for time units. Once the old spellings are gone, every caller has to move over. In this file that is three enum references, with six uses between them.

One option is to keep the old names as aliases, perhaps marked obsolete, and leave the callers alone. That keeps the ambiguity the cleanup is meant to remove. Two members with the same value can also make things like `ToString` or reverse lookups pick an arbitrary name, though I still need to check how the enums are consumed before leaning on that. Renaming at the call sites is mechanical and leaves one obvious spelling.

The real risk is getting a mapping wrong. Before I replace anything, I must confirm that `PT_phase` has the same underlying value as `Power_transfer_Phase`, and that `Cloak` matches `Cloak_Phase`. If they differ, the lookups will quietly match other phases and the test results will change. I also have to keep the generic power-transfer phase separate from the MPP-specific one. Another test uses `Phase_Type.MPP_PT` for its EPT search. This file's anchor and post-reattach lookups were using the generic `PT_phase`, so they should map to `Power_transfer_Phase` and not to the MPP variant. The `MsgType` arguments, including `MPP_PowerTransfer` and `DCP_EOP_Cloak`, stay as they are, and so do the start indices. For units, I need to check that `FormatTime` with `Units.NANO` produces the same text that `nanoseconds` did, because those strings go into the reported test descriptions.

The rename is not local to this file. Every MPP test case that names a phase or unit by an old spelling needs the same treatment. That includes the power-transfer tests using `Power_Transfer`, `PowerTransfer` and `MPP_PT`. It also covers `StaticHelpers.FormatTime` calls with `Milliseconds` or `ms`, and `startTestCase_MPP` calls that pass `MPP_TestCase_Phase.MPP_PT` or `Power_Transfer`, which become `Power_Transfer_Phase`. I will search the whole solution for the retired names, not only the MPP folder, and rely on the build to catch any I miss.

To pin this down, the project must compile with the duplicates removed, which proves no caller still uses an old name. On a recorded cloak-phase capture, the test should locate the same `p2`, cloak and `NegoPhase` entries as before, by index. The EOP message text and the t-detect description should come out character for character as they did with `nanoseconds`. A similar check on a power-transfer capture would confirm that the generic and MPP-specific phases are still told apart.